GetAtomURL fails silently. It returns Exception for a non-positive server id or any lookup error, but the reason is thrown away, so callers and logs cannot tell what went wrong. The failure's message should be kept on the baton alongside the return code.

Right now GetAtomURL wraps its work in a try whose catch takes a bare Exception and does nothing with it. Success is only set after the work completes, so any throw leaves the return code at Exception. Judging by the doc comment, that also covers a non-positive server id. The code is correct, but the cause is lost. The class already holds moBaton, and its Messages collection is the obvious place for diagnostics, so I'll name the caught exception and add its Message there. The return-code contract and the finally block stay as they are.

I'm not changing the return code to carry more detail or rethrowing, because callers branch on CEnumerator.ReturnCode and expect no exceptions. The doc comment has to be updated too, since it currently promises that no message is recorded. A test should call GetAtomURL with a non-positive id and check two things: the return code is Exception, and moBaton.Messages gains exactly one entry matching the exception's text. A successful call should add nothing.